The level-name display falls back to a hard-coded text id, 475, when a saved track has no name. Bare numeric ids hide what the text is and break silently if the dictionary is renumbered. The fallback should go through a readable, named text label.

Right now the disk view reads the track name from Globals.s_saveGame.GetTrackStruct(TrackId).GetName(). If that is null or its Length is zero or less, it falls back to Globals.s_textDict.GetStringById(475). The name then goes into the LEVEL_NAME_POS InkText, and the "n/total" counter goes into LEVEL_NUMBER_POS. The 475 is a magic number, the same kind of problem as the 1920 and 1080 screen sizes elsewhere that are moving to Globals.s_screenDefaultResolutionWidth and Height. I want a TextLabels member, TEXT_EMPTY_NAME, cast to int at the call, so the meaning is clear where the text is used.

The TextLabels enum probably still needs this member added with value 475. Otherwise the compiler stops me, or worse, a wrong value quietly shows different text. I'm keeping the null and empty check as it is. A test should set an empty or null track name and check that the label shows the same dictionary string as id 475. A named track should still show its own name.